Reloading the menu flow sounds behaves wrongly. One path adds a fresh AudioSource to the game object on every pass, so sources pile up. The other path fetches the object's first AudioSource for every entry, so all entries share one source. Each flow sound should reuse its own existing AudioSource.

Both loops walk m_flowSoundDataRef and set up an AudioSource for each FlowSound. The first calls gameObject.AddComponent<AudioSource>() every time it runs. The second calls gameObject.GetComponent<AudioSource>(), which always returns the first AudioSource on the object, so each entry's clip overwrites the one before it on that single source. The per-key sources probably already live in m_flowSound, keyed the same way as m_flowSoundDataRef. So the fix is to look up m_flowSound[elem.Key] and cast it to AudioSource. I prefer this to GetComponents plus index matching, because Hashtable order is not guaranteed and a keyed lookup is exact.

A Hashtable lookup of a missing key returns null, and the cast passes null through. In that case I skip the entry rather than throw, so one missing key does not block the rest. I still need to check where m_flowSound gets filled. A test should reload twice and confirm that the AudioSource count stays the same and that each key keeps its own clip.